The attribute-collection code in this file still calls the logging routine and the routine that opens a directory entry by their bare names. Those routines are now reached through the shared directory helper class that the new collectors and the report-filter code already use. The bare calls either no longer resolve or could bind to the wrong routine. I want every call in this file to go through the shared helpers. Each error path should still write the same message, module name and procedure name it writes today, so the logs keep their meaning.

This file collects schema attributes from a domain controller and records the outcome. It logs failures in several places. The `ErrorHandler` of `SetReportCollectionStatus` logs one. So do the `UnauthorizedAccessException` and generic catches in the `GetAttributes` path and the "No Info returned" branch inside `FillToDataBase`. The two catches in the connection-format selection log too, as do `OpenContext` and `GetDomainControllerProperties`. Every one of them calls `WriteToLog` unqualified. `GetDomainControllerProperties` also calls `OpenDirectoryEntryObject` unqualified to bind to the server's rootDSE.

The new code going in alongside this reaches the same routines as shared members of `DirectoryHelpers`. That covers `DirectoryServiceUtilities`, which calls `DirectoryHelpers.OpenDirectoryEntryObject` and `DirectoryHelpers.WriteToLog`, and `RptFilterCriteria`, which calls `DirectoryHelpers.OpenConnection`, `Quotes`, `CloseRecordset` and others. Shared members of a class are not in scope by bare name the way module members are. So this file's unqualified calls probably either fail to bind or, if an older module-level `WriteToLog` is still around, bind to a different routine than the rest of the project uses. `DirectoryNaming` still calls `WriteToLog` and `ADsOpenObject` unqualified. That suggests a module-level logger may still exist somewhere, and I need to look at what it resolves to. Either way, I want this file to be explicit.

I could add an `Imports` of the helper class, since VB lets you import a type's shared members. That would leave the bare calls compiling, but it keeps the ambiguity hidden. If a module-level `WriteToLog` is still visible, the compiler may pick one silently or report an ambiguity somewhere unrelated. Writing `DirectoryHelpers.WriteToLog` and `DirectoryHelpers.OpenDirectoryEntryObject` at each call site matches how the new files do it and makes the binding obvious to a reader. The change is mechanical and local to this file.

I will keep the arguments exactly as they are. That includes `Err.Number` as the first argument, even inside structured `Try` blocks, and the literal `0` in the `FillToDataBase` branch. The message concatenations and the module and procedure strings stay as written: "mGlob-DataCom", `MODULE_NAME`, `DEFAULT_CALLBACK_PROCEDURE_NAME`, "GetAttributes", "selectsuitableconnectionformat" and the rest. The log output should be identical. In `GetDomainControllerProperties`, the return value of `OpenDirectoryEntryObject` is ignored today, and the code tests `objDirectoryEntry Is Nothing` instead. That still works if the helper leaves the ByRef argument as Nothing on failure, which I should confirm. The `Finally` still disposes the entry. `SetReportCollectionStatus`, `SetErrorInfo`, `CloseConnection` and `Quotes` stay as they are here. I will check whether they also now live only on the helper class. If they do, they need the same qualification, or the build will tell me.

Elsewhere, `DirectoryNaming` still uses the bare `WriteToLog` and `ADsOpenObject`. I will check that those resolve to what is intended, though that is outside this file.

For verification, the project has to build without ambiguity or unresolved-name errors. A test should force each error path through this file and assert that the log entry carries the same number, message text, module name and procedure name as before. Useful ways to force them are an unreachable DC name, a denied bind that raises the `UnauthorizedAccessException`, and an attribute that returns no info. A rootDSE property lookup should also be pinned down. For a present property, `GetDomainControllerProperties` should return the value. For a missing one, it should return the empty result and log "Property name doesn't exists".